Resizing a part's buffer or body width requires every caller to pass a keepRatio flag, even though most callers just want to set a width. Callers should be able to give only the target width and get the non-ratio-preserving behaviour by default.

Right now SetBufferWidth and SetBodyWidth in the base class each take a float targetWidth and a mandatory bool keepRatio. They forward both arguments to the protected _SetBufferWidth and _SetBodyWidth hooks, which do nothing here and are meant to be overridden in subclasses. Because the flag has no default, every call site has to spell out keepRatio, which is noise when the common case is a plain resize. I'll give keepRatio a default of false on the two public methods and leave the protected hooks with a required parameter, since only the public entry points take outside calls.

C# optional parameters have a catch. The default is bound at compile time from the declared type at the call site. So any subclass that overrides SetBufferWidth or SetBodyWidth should probably declare the same default of false, or calls through a subclass-typed reference will disagree. I still need to check the overrides for that. Existing calls that pass the flag explicitly keep working. A test should confirm that a one-argument call reaches the hook with keepRatio false.